The task-completion handler in the notifications view model keeps its balloon view model in a local variable misspelled "balloonVieWModel". The stray capital W is used dozens of times across the aborted, failed and success branches, and the name can trip up searching and renaming. The startup code nearby has a similar readability problem, with terse locals such as tp, tl and btn1. The wanted outcome is that these locals get clear, correctly spelled names. Toast text, titles, links, commands and when toasts appear must not change at all.

In _clientTask_OnCompletion I create one HqxTaskBalloonViewModel and then switch on data.Status. For Aborted, Failed and Success it branches on sender.Task.Type: YouTubeUploadTask, FtpUploadTask, FileDownloadTask, DropBoxUploadTask and GoogleDriveUploadTask, plus the update-related paths under FileDownloadTask and UpdateCheckTask. Each branch sets properties on the local, such as BalloonText, BalloonTitle, ProgressVisibility, LinkName, BalloonUrl, BalloonCommand and BalloonArgs, and most then call Execute.OnUIThread(() => ShowToast(...)). The local is named balloonVieWModel. The name works, but it reads like a typo and invites the next person to type it "correctly" and get a compile error.

No behavior needs fixing. The name is the only problem. The variable is local to the method and is captured by each lambda passed to Execute.OnUIThread. Renaming it to balloonViewModel means every capture has to change in the same pass, or the code stops compiling. A compiling rename is enough, and there is no risk of a silent mismatch. Before I settle on balloonViewModel I want to confirm that no other local or field in the method already uses that name, because a C# local would shadow a field quietly. I'll check the class, but probably nothing clashes.

I could pull the repeated "set text, title, collapse progress, show toast" pattern into a helper, since the code plainly invites it. I'm not doing that here. Mixing a refactor into a rename makes it hard to confirm that each branch still formats the same resource key with the same arguments. Each branch also differs slightly: Failed passes data.Error where the others pass DateTime.Now.ToShortTimeString(), and some branches set LinkName and BalloonUrl while others don't. A pure rename keeps every resource key, format argument and property assignment exactly as it is.

In the same sweep I'm renaming the startup locals in the other file. tp becomes assemblyDirectory, tl becomes title and btn1 becomes linkName, which matches the parameter it fills in CreateHqxTaskToast. The null check on the assembly directory still returns early. The Locale folder is still created if it's missing before LoadDataPath runs. The ProductUpdatedText format still takes parameters["p"] and parameters["v"]. The existing comments there describe that behavior, and they stay accurate after the rename.

For edge cases, the branches inside FileDownloadTask that handle update info set BalloonCommand and BalloonArgs from updateInfo, and I have to catch those references too. The same goes for the longer UpdateCheckTask section further down, which I should search for any remaining uses of the old spelling. The compiler will flag anything I miss, because the old name will no longer exist.

A test can't observe a local's name. What's worth locking down is that the rename leaves output unchanged. For a given task type and status, the toast should carry the same title, text, link name and URL as before. Failed uploads, for example, should still get the UploadFailedTitle or their own per-service title along with the error text. If a test that raises completion events through a fake ClientTask and captures what ShowToast receives already exists, running it should be enough. Otherwise a clean build plus a manual cancel, fail and succeed run for one upload type covers it.